The client's local CRM database has nowhere to keep orders. Order entry and order reporting need a local CRM_ORDER table holding sender, recipient, goods, acceptance and upload-status details. Today nothing creates that table, so these features fail on any machine whose local database predates them. The table should be created automatically during the existing database update step at login, and creating it again must do no harm. If creating it fails, the failure should be logged and login should carry on as normal, because a problem with this one table must not lock users out of the client.

The database update method reads the current version with GetVersionNo and passes it to UpdateNextDataBase. A comment on it says that, unlike CreateDataBase, it does not catch exceptions, so they reach the caller. Nothing in that path knows about an order table. The order entry and reporting screens expect CRM_ORDER in the local CRM store, so the table has to exist before those screens open.

The code suggests one approach: add a new version step inside UpdateNextDataBase. I decide against it. I would need to add a version number, and a failure there would reach the caller and could block login. Instead I use an idempotent CREATE TABLE IF NOT EXISTS and run it right after UpdateNextDataBase, in its own method, CreateOrderTable. That method catches every exception and writes it with Logger.Write. It is safe to run on every login: a new install gets the table, and an existing install is left alone. The trade-off is that later column changes to CRM_ORDER will not happen on their own. A schema change will need its own ALTER or a version step at that point.

For the connection I use DbFactory with DataBaseName.CRM and CreateDbConnection, and I return the connection through dbFactory.Release in a finally block. The command itself sits in a using block. That needs the Dapper.Data and C5.Common using directives, which probably supply DbFactory and DataBaseName; I still need to confirm where each one is defined. Almost every column is TEXT, including quantities, weights, dimensions and timestamps. UPLOAD_STATUS is INTEGER, and Id is the primary key. The columns cover sender and recipient contact details, province/city/county ids and names, goods details, the accepting employee and organisation, modify info, upload message, cancel flag and COMPUTER_CPU_ID. The entity or data-access code for orders has to use these exact names. I still need to check that the order screens and the reporting code agree with them.

Some edge cases to check. The IF NOT EXISTS syntax probably assumes a SQLite-like local store. If DataBaseName.CRM points at another engine, the statement fails, but only a log entry results. If CreateDbConnection throws, Release is never reached, but the outer catch still handles the error. The new call runs only after UpdateNextDataBase succeeds, so if that step throws, the order table is not created on that login. Since it retries on every login, a later successful login will still create it.

Tests should check several things. Against an empty local database, the table appears with the expected columns. A second call does not throw and does not change existing rows. If creation is forced to fail, for example with a bad connection, the error is logged, the update method still returns normally, and login goes ahead.